The report-text edit dialog decides whether to add the custom-item indicator to a statement's name by checking the old create-model-statement right. That right no longer reflects what the built tables expose. The check should use the current right for modifying model opening statements, so that naming matches the list screen that shows edit and delete.

Right now the save path checks Xm8State.Xm8State.IsAvailable(AvailableEnum.availCreateModelStatement). When it is true, the name is used as typed. Otherwise ReportTextModel.AddCustomItemIndicator is applied before NameExists runs the duplicate check. Other code is moving from the old availability flags to entries such as ModifyModelOpeningStatement, Pricing and Depreciation. The list adapter, which shows or hides EditBtn and DeleteBtn, is switching to ModifyModelOpeningStatement too. Its comment says it uses the same right as the dialog's indicator rule. If the dialog kept the old flag, the two screens could disagree, so I change both. I keep the enum reference style this file already uses rather than the qualified Core.Interface.ITables form seen elsewhere. I will verify that it compiles against the intended enum. I also update the comment to name the built modify right.

A test should pin down two cases. With ModifyModelOpeningStatement available, the name is saved unchanged. Without it, the indicator is added, and the duplicate check runs on the name with the indicator.